Building this settings node from JSON fails when the JSON data passed in is null. The code calls GetValue on jsonData before checking for child settings, so a missing JSON object throws instead of producing a node with no child settings. Callers that create the node without JSON, or from a partial document, should get the same result as when the document has none of the four sections: no children added and properties left as they were.

Right now the constructor reads four optional sections from jsonData: ChartAggregatorSettings, ParameterizerSettings, InputMaterialSettings and OutputMaterialSettings. Each one is guarded by a GetValue check, and the two material arrays also need Count > 0. When a section is present, the code builds the child group with this node as owner, sets the property and adds the child to Items. But all four conditions dereference jsonData directly. When jsonData itself is null, the first GetValue call throws before any of the later checks run. The guards deal with a missing key, but not with a missing object.

The fix I'm making is to put jsonData != null at the front of each of the four conditions. Because && short-circuits, GetValue and the Count check are never reached on null. A single early return would be shorter. But other code may follow these blocks in the constructor that I haven't checked yet, so per-condition guards are the cautious choice, and they keep the existing pattern intact. On null input, no child is constructed, Items gains nothing from these blocks, and the properties keep their prior values. That matches what already happens when every key is absent. The [0]-only reading of the arrays stays as it is. A test should construct the node with null and assert that it doesn't throw, that none of the four children are added to Items, and that a normal document still populates all four.